With ピンチズーム checked, an ordinary wheel turn over a picture memo is supposed to leave the memo alone, since only a Ctrl-held turn (a touchpad pinch) should zoom. Today the zoom is skipped, but the memo is still disturbed. With transparency on, for example, it should keep its transparent look. A plain turn should change nothing.

Today the pinch-zoom guard sits at the top of DTM.ZoomImage. ZoomImage returns early when PinchZoomMI is checked and Control is not held. It only exists in the #Else branch, so the MouseWheel variant has no such check at all. The caller is Form2.Label_MouseWheel, which probably does its own work before reaching ZoomImage, such as delta bookkeeping and likely touching Opacity. A turn the guard rejects can therefore still leave a transparent memo fully opaque, even though Zoom stays put. So I am moving the check to the start of Label_MouseWheel. That makes a plain turn return before anything happens, it covers both build variants, and ZoomImage goes back to being a plain zoom routine.

The existing test calls ZoomImage directly and so cannot see this. I will drive it through Label_MouseWheel by reflection with a MouseEventArgs carrying the delta. With 透明化 on and pinch checked, Zoom should stay 100 and Opacity should stay at xTransparency.Memo. With pinch off, Zoom should reach 90 and Opacity 1.0. I will restore 透明化 at the end. Separately, a stray summary block in the Memo module belongs on ClearAll, so I will fix that while I am here.